The shipment-parsing code in the EdiExporter file handlers uses vague local names that make it hard to follow. Each built shipment record is called `tmp`. The party-name fragments split out of "NAME" lines are called `Rel`. The retry counter in the file-wait helper is called `time`, though it counts attempts and not time. Anyone reading or debugging the customer and shipment extraction has to work out what these variables really hold. I'd like these locals renamed so they say what they contain, with no change at all to parsing output, retry behaviour or records produced.

In the first shipment loop, for each index whose entry in SecondTimes, once trimmed, is not ":00:00", the code creates a TRC_SHIPMENT_TRACKING in a local called `tmp`. It fills CUSTOMER, ORDER_NUMBER, WELTAREN_PART_NUMBER, CUST_PART_NUMBER, SCHED_SHIP_DTM and SHIP_QUANTITY, then adds it to Shipments. SHIP_QUANTITY falls back to (short)0 when tmpQuantities has no entry at that index. A second loop further down, running over the sorted tmpDates, does the same thing with the same `tmp` name. It also strips any "[" suffix from the Weltaren part number when the bracket is not at position zero. The name `tmp` sits beside real temporaries like tmpDates and tmpQuantities, which hides the fact that this object is the actual output record.

In the customer detection, a line containing "NAME" (checked in upper case) is split on "NAME". Each piece is called `Rel`, which reads like "release" in an EDI context and misleads. The piece is really a party name. If it doesn't contain "NTN" and Customer is still empty, colons and commas become spaces and the trimmed result becomes the Customer. In the other file, WaitForFile counts loop iterations with `time`, stopping once it reaches 10. That is a try count, not a duration.

The cause is naming alone, so the fix is a pure rename. I'll use `NewShipment` for the record in both loops, `PartyName` for the split fragment, and `Tries` for the counter. I considered pulling the shared record-building into a helper, since the two loops are so alike. They differ, though: one filters on SecondTimes and uses OrderNumbers[i], the other uses a single OrderNumber and does the bracket trimming. Merging them would change structure and risk behaviour, which is beyond what this task asks. Keeping it a rename keeps review trivial.

The edge cases are about not breaking anything. `NewShipment` must not collide with any other local or field in those scopes, and probably doesn't, but I'll check the surrounding method. `PartyName` is scoped to the foreach and `Tries` to WaitForFile, so I'll confirm nothing else in those methods uses the same names. Every reference has to move together. Those are the initialisers, the Shipments.Add calls, the bracket-trim branch, the Contains/Replace chain, and the while condition and increment. All conditions and constants stay exactly as they are: the ":00:00" check, the `tmpQuantities.Count > i` guard, the "NTN" filter, and the `< 10` bound.

Nothing outside these methods should need to change, since these are locals. I'll still search the project for other handlers using the same `tmp`/`Rel` pattern, to decide whether to rename them later for consistency.

For tests, the goal is equivalence. Feed sample files for both shipment formats and check that Shipments gets the same records, in the same order, with the same quantities. That includes the zero fallback when quantities run short, and part numbers with and without a bracket suffix. For customer detection, a line with several NAME segments, one containing NTN, should still pick the first non-NTN party name with punctuation replaced. WaitForFile should still give up after the same number of attempts.